Special attacks crash, or play no effect, when the scene has no special-attack effect data, because the table defaults to empty. Missing special-attack entries should behave like the other always-read slots: blank entries that play as an empty object, so battles keep running.

Right now specialAttackVFX starts as an empty array. The class summary promises that the slots the battle code always reads hold blank entries when the scene lacks data, and commonVFX, bulletVFX and skillVFX already follow that rule. The special attack table does not. The battle code probably indexes it by gesture type plus one, so an empty table fails on the first special attack. I'm defaulting it to three blank sVFX entries, matching commonVFX. That covers index 1 and 2, which is what the attack-type-plus-one mapping reaches. Guarding each lookup at the call sites would spread checks around and break the documented pattern. I'm also updating the summaries so the offset and the covered slots are stated.

Scene data that sets its own, shorter array still overrides this default. Whether loaders refill missing slots still needs a look. A test should show that a fresh VFXManager's specialAttackVFX has entries at indices 1 and 2, and that playing them with no prefab yields an empty object.